The editor's shared contract types, including IEditorScope, IPanelViewModel, IEditorTool and ToolServices, live in a namespace called `jo`. The name is unclear and says nothing about what the types are. They should sit under a namespace that says they are the editor contracts, so code that references them reads clearly.

Every scope, tool and panel view model in the editor qualifies these contracts with the `jo.` prefix. Here StiffenersEditorScope inherits `jo.IEditorScope` and overrides `jo.IPanelViewModel PanelViewModel`. The problem is only in the name. I'm renaming the namespace declarations that hold these types to EditorContracts and updating every fully qualified reference to match. I could add a using alias at each call site instead, but that keeps the unclear name at the definition and spreads aliases through the code. A plain rename leaves one name everywhere.

In this file only two references change: the base interface list and the PanelViewModel override. The behaviour stays the same, since the getter still returns viewModel. Other scopes, tools, views and panel view models need the same edit, and so does any interface such as IScopeCommandSource that lists these types in its generic arguments. I should also check whether XAML or reflection-based registration refers to the old namespace by string. A full build, with nothing still referring to `jo`, is the real test.